Saving and reloading a game does not work yet. Building definitions cannot be written to or read back from a save, so a reloaded game cannot rebuild its buildings correctly. Their footprint offsets, entrance directions, requirements, worker count and per-age component settings are lost. A save followed by a load should restore every building definition field for field, so the loaded game matches the saved one and carries on playing from where it stopped.

Today BuildingInfo only holds its data and has lookup helpers. It has no way to be written into the save buffer. Building now serialises itself and relies on its info being intact after a load. For example, a BuildingProductionData component is added only when workerCount is above zero. So the info type needs its own Serialise and Deserialise overrides. They must write baseOffsets, customEntranceDirections, requirements, workerCount and compInfos, and then call base.Serialise so the EntityInfo fields follow. The component lists hold polymorphic EntityDataComponentInfo objects, so they need DataEncoder's extended list encoding rather than the plain list one. ageCompInfoDict is keyed by Age. I write its count and then each key paired with its extended list, because I won't assume a dictionary helper copes with lists of polymorphic values. On decode I create a fresh dictionary so nothing left over from construction stays in it.

The read order has to match the write order exactly, and the base call has to come last in both methods, or every field after it shifts. An empty age dictionary has to work, with a count of zero and no entries. A test should check that every encode/decode pair round-trips. It should also check that a saved game with a building, a road and sculpted terrain reloads with the same summary, uids, links and heights, and that play then carries on.